Smart cropping with CalculateSmartCropBounds behaves incorrectly in two ways. First, the filter colour is compared as a raw ARGB value against pixels read in premultiplied form. Any colour that is not fully opaque, or not fully transparent with a zero value, therefore never matches, and nothing is filtered. Second, when every pixel matches the filter, the method returns a rectangle of zero or negative size. Callers should be able to filter any colour, including semi-transparent ones, and should get the full image bounds when there is nothing to crop.

Right now CalculateSmartCropBounds locks m_bmp as Format32bppPArgb, copies the pixels, and compares each one against (uint)filter.ToArgb(). Premultiplied data stores RGB already scaled by alpha, while ToArgb gives straight ARGB. The two only agree for fully opaque colours, or for transparency when the colour's ARGB happens to be 0. The existing comment admits this dependency. A filter such as a half-transparent grey therefore never compares equal, and the crop ignores it.

I want the filter converted the same way the image is. The plan is to paint it into a one-pixel Format32bppArgb bitmap with Graphics.Clear, lock that pixel as Format32bppPArgb, and read it with Marshal.ReadInt32. GDI+ then does the premultiplication and rounding for the filter exactly as it does for the image. I could premultiply by hand instead, but my rounding might not match GDI+'s, and an off-by-one channel would break equality. The bitmap and the Graphics are disposed, and the pixel is unlocked before leaving.

The other defect is the all-matching case. The min values stay at the size and the max values at 0, which gives width and height of 1 minus the size. I'll return r, the full image rectangle, whenever vMaxX < vMinX or vMaxY < vMinY. A 1x1 image with one non-matching pixel still yields a 1x1 rectangle. Tests should cover a semi-transparent filter colour being cropped away, opaque colours still working, and an image made entirely of the filter colour returning the full bounds. The comment above LockBits also needs rewriting.